The gift and game-over tests drive the UI by invoking handler methods like OnClick_GetGift and OnClick_Play directly on UIController objects. They skip the real buttons, so a button that is missing, miswired or not clickable still passes. The tests should press the actual buttons as a player would.

Right now the mission test runs "send UIController/gameOver OnClick_GetGift", then "send UIController/gift OnClick_Collect" and "OnClick_Continue". GameOverTests.Again does the same with "send UIController/gameOver OnClick_Play". Each "send" calls a method by name on a component. That proves the handler logic works, but it never checks that a button exists at that path or that its click is wired to the handler. I want the "click" command with a full button path instead: gameOver/getGift/actionButton, gift/collectButton, gift/continueButton and gameOver/buttons/playButton. These hierarchy paths are my assumption, and I still need to confirm them against the scene.

The timing steps and "answer No" stay the same, and so do the asserts: Slots[0] is empty after the gift flow and has progress after Again. If a path is wrong or a button is hidden, the test should fail there. Any other tests that still use "send" with OnClick_ handlers probably need the same switch.